The house scene has no quest list. The HUD shows a count of unfinished quests, but there is no way to open the quests, see their names and checkboxes, or read a quest's description. Players should be able to open a quest panel from the HUD that lists every quest in order, with each row's name and checked state, and that shows the description of the quest they pick.

Prefabs builds GUI prefabs in code. It switches on the resource path, with cases such as "Gui/StoreListItem" whose StoreListItem rows carry name, price and picture children. It has no case for a quest row. The new QuestPanel loads its row prefab with Resources.Load from a configured path and creates each row in a UIScrollList as a QuestListItemContainer. So the path "Gui/QuestListItemContainer" has to resolve here to a GameObject carrying that component. I will wire that path through HouseScene when I build the panel. Resources.Load probably goes through this prefab switch, and that needs a look.

I am adding a case and a QuestRow builder in the same style as StoreListItem. The builder makes a root with a QuestListItemContainer. It adds an AFUIStateToggleBtn named Checkbox with the states "Unchecked" and "Checked", a UIRadioBtn named Background that shows the selection, and a GoalText label. It assigns them to the serialized fields _background, _checkbox and _goalText through SceneKit.Set, because those fields are private. The field names must match the container's exactly, or Set will fail or leave them null. A test should load "Gui/QuestListItemContainer" and check three things: the component is present, all three fields are filled, and the checkbox has two states.